Two test fixtures build the leaderboard menu scene with identical code. OnlineTests has BuildLeaderBoard and GarageTests has BuildLeaderBoardMenu. Both create the same root object with the menu, controller and item scripts, and both wire up the row prefab and the player-score item. This duplication means any change to how the leaderboard scene is set up must be made twice and can drift. The scene should be defined once and shared by every test that needs it.

Right now OnlineTests registers "LeaderBoardMenu" with its own static BuildLeaderBoard. GarageTests keeps a private static BuildLeaderBoardMenu with the same body. Each builds one GameObject carrying LeaderBoardMenu, LeaderBoardController and LeaderBoardItem. Each points menu.leaderBoardController at that controller, gives the controller a "LeaderBoardRow" prefab with a LeaderBoardItem as its itemPrefab, and sets menu.playerScore to the root's LeaderBoardItem. GarageTests derives from GameTest. OnlineTests derives from ServerTest, which probably sits under GameTest, so GameTest is the common base where one protected static helper can serve both.

I'm moving the builder into GameTest as a protected static BuildLeaderBoardMenu, with its body unchanged. I'm keeping GarageTests' name so its registration needs no edit. OnlineTests drops its copy and registers BuildLeaderBoardMenu instead. A separate shared helper class would also work, but these builders already live on the test hierarchy and lean on UnityHost, so the base class is the natural home. I still need to confirm that ServerTest really inherits from GameTest. I also need to check that no other fixture defines a member called BuildLeaderBoardMenu that would hide the base one. Nothing about behaviour should change, so the existing leaderboard tests in both fixtures should keep passing. That is the check: the scene still opens and shows its rows and player score.